Swapping a stack into a cell that holds a different item goes wrong when the displaced item cannot be rehoused. If no existing stack can take it and the container has no free slot, the swap is reported as failed, but the source cell has already been overwritten and the other cell drained, so items are lost. Separately, the displaced amount is taken from the cell's capacity, not from how many items it actually held. A failed swap should leave both cells as they were, and a successful one should move the true quantity.

Today the swap branch saves only `sourceCell.Thing`, then calls `sourceCell.Set(other.Thing, sourceCell.StackSize)` and `other.Remove(sourceCell.StackSize)`. After that it tries to put the displaced thing into a matching stack, or else into the first empty slot. Both of those paths use `sourceCell.StackSize` as the amount, which is the cell's capacity, not what it held. When `container.Full()` is true or `FindFirstEmpty()` gives -1, the method returns false after the mutation has already happened. The original contents of `sourceCell` are gone, and the items taken out of `other` are never returned.

I'll capture `sourceCell.Quantity` and `sourceCell.Durability` before the `Set` call. The matching-stack check and both `Put` calls should use that quantity instead of the capacity. For the failure path I'll undo in place: call `other.Add(sourceCell.StackSize)`, mirroring the earlier `Remove`, and restore the source cell with `sourceCell.Set(thing, thingQuantity, thingDurability)`. Checking for space before mutating would also work, but the matching-stack scan depends on the state after the swap, so a local rollback keeps the logic intact. Folding the two early returns into one -1 check avoids duplicating the rollback. I should still confirm that `Add` exactly undoes `Remove` and that `Set` accepts a durability argument.

Tests should pin down two things. First, a full container with no matching stack leaves both cells' thing, quantity and durability unchanged and returns false. Second, a partial stack that is displaced lands with its real quantity.